When the GC sends an autosampler action notification, reading it does not raise the Updated event. The other packets in that group all do. As a result, anything listening for autosampler action changes never hears about them. Reading this packet should raise Updated the same way the other packets do.

Right now AsActionNotificationPacket.Serialize reads the autosampler number and the control value, then skips 10 bytes. It never calls RaiseUpdated. The doc comment on the method even says that no change notice is raised after a read, "unlike the other packets in this group". So the gap is known and documented, not an accident. Subscribers to Updated never see these notifications. The fix is to call RaiseUpdated at the end of Serialize, but only when the wrapper is a ReaderWrapper. Serialize also runs when the packet is written, and raising Updated on a write would be wrong. This is probably the same check the sibling packets use, which I should confirm. The doc comment also needs to be reworded so it no longer states the old behaviour.

For the test, I'll build the packet and subscribe to Updated. Then I'll serialize it through a ReaderWrapper over a MemoryStream of 12 zero bytes: 1 for the autosampler, 1 for the control value, and 10 skipped. The test asserts that the event fired. That pins down the read path directly, without needing a connected instrument.